The egg price screen always fetches its prices from a fixed, hard-coded server address, so there is no way to point it at another server, such as a local one in tests, without editing code. It also still checks the Arabic language through an old code name. The screen should honour a configurable server address and use the shared language value.

Right now the egg price screen builds its request with a plain new System.Uri on the fixed prices address, so whatever server is configured for the app is ignored here. The Web helper is getting a ServerUri function. When the POULTRY_EXPERT_SERVER environment variable is set, it replaces the scheme, host and port and keeps the path and query. With the variable empty it falls back to the given address. So I route this fetch through Web.ServerUri instead of adding per-screen overrides. The sibling price screen and the connectivity check go through the same helper, which keeps the behaviour the same across the app.

The Arabic date check compares UserLanguage with LanguageCode.ar. That moves to Language.Arabic, the value the other price screen now uses too. I should still check that UserLanguage's type really exposes Arabic under that name. The existing catch around the fetch stays unchanged. A test should set the variable, serve a fake JSON, and confirm the table renders from it, with the ar-EG date line in Arabic.